After a unit is salvaged, the salvage panel can still accept another unit dropped on it before its delayed clear runs. That unit is then lost or wrongly handled, or the panel is left with a stale card. Units should only be accepted once the panel has actually reset.

The reset method in SalvagePanel already restores the scrap colour, clears unitMesh and sets acceptUnits back to true, so the flag exists to gate input while the panel is busy. onAddUnit never checks it, though. It only rejects a null thumb or the unit currently being upgraded. So a unit added between a salvage and its delayed clear overwrites cardData, and then the clear wipes the visuals while leaving that cardData in place. I'll make onAddUnit return early when acceptUnits is false, and also null out cardData in the reset so nothing stale survives it. Checking the flag is simpler and more consistent than adding a separate timer check. Whatever code clears acceptUnits on salvage still needs a look to confirm it sets the flag false.

In the same situation, SelectUnitBox.onUnitTapped can run with no card assigned. It should return when _card is null instead of dereferencing it. A test should drop a unit during the clear delay and check that it is ignored. It should also check that cardData is null after the reset, and that tapping an empty box does nothing.